The mission-type enum in MissionData has a member literally called NULL, which reads like a null reference and is confusing next to real null checks. Rename it to a clear name meaning "no mission", with every use updated and level behaviour unchanged.

In GameManager, MissionData.MissionType.NULL does two jobs. After each shot, the code compares it against m_type and checks whether mCount equals shootCount. If both hold, it resets shootCount to 0 and drops the ceiling one row: the rect, end line, bounds, grid and live effects all move together. The end-of-level path uses it the other way round. If m_type is not NULL and mCount is 0, it goes on to pick a continueType, for example 1 for SHOOT. The member name NULL is easy to misread as a missing value, so I'm renaming it to NONE, which keeps the "no mission" meaning. I'm not adding a nullable or a separate flag, because the enum already models this case properly.

The enum declaration in MissionData has to change too. So does every other reference across the project, probably including level loading or parsing code. The comment in GameManager should say NONE as well. One thing still needs a look: whether level data or saves store the enum as a name string. If they do, old values would stop parsing. If they store the underlying integer, nothing changes. A test should confirm that a no-mission level still drops the ceiling after mCount shots and that mission levels still reach the continue logic.